The missing cheque report merges cheque books that happen to share the same number range. For example, if an IDBI book and an SBI book both run 1–5, only one of them gets a row, so the other bank's gaps never appear. Each cheque book should have its own row, with its own missing numbers.

In the CMR branch, both queries against MissingChequeView group by chequerange. One builds the displayed rows, and the other, mailrecords, collects bankid, startno, endno and max(chequeno). Grouping by the range text means two distinct books with an identical range, say 1-5 at different banks, fall into a single group. SQLite then picks one bank's values for that group. The other book's startno/endno/max(chequeno), and so its missing numbers, are lost. The range is a label, not an identity. The book is the real unit, so I'll group by chequebookid in both queries. The ordering by Bankname, chequerange stays as it is, so rows still sort by bank and then range.

Both queries have to change together, because the loop probably pairs the rows of cdt with mailrecords by position, and a mismatch would attach the wrong numbers to a row. A test should add an IDBI book numbered 1–5 alongside SBI's 1–5, print 1 and 3 on it, and expect a separate IDBI row listing 2. The existing SBI row showing 3 must still appear.